Two bugs in the connectivity code. First, when a zero-length line has both ends matching, the merged touch flags mark the second endpoint twice, and the first endpoint is never marked. Second, the breadth-first group walk can yield the same node more than once when several queued neighbours reach it. Callers expect each connected item exactly once and correct endpoint flags.

Look at the zero-length case in the touch-info code. By the time we reach the branch commented "both ends can match when the line has zero length", n2 already carries the second-end flag. It is then combined with CyTouchInfo.PT2_ELL again, so nothing is added. The intent of merging is to add the other end's flag, so it should combine PT1_ELL. I'd like a test with a degenerate line whose endpoints coincide with the touching point. It should assert that both PT1_ELL and PT2_ELL are set. Whatever consumes these flags probably needs a look too, in case it worked around the missing bit.

In GetScrumEnumerator, seenTable is only checked against neighbours. Nothing is recorded until a node is dequeued, so two queued nodes that share a neighbour both enqueue it, and it gets yielded twice. Only firstNode cannot come back through its own neighbours, since it is marked when dequeued before any of them is processed. I'll mark nodes seen at enqueue time, including firstNode before the loop. Any dequeue-time marking stays harmless but becomes redundant. I'll update the doc comment so it no longer describes the duplicate behaviour. A test should build a diamond or a small cycle and assert that each node is yielded once and firstNode comes first.